The three table readers in FeverLevelManagerImpl (small groups, super groups and the difficulty table) name their locals str, str1 and str2. These names say nothing about what they hold: the downloaded table text, its rows, and the fields of one row. That makes the parsing loops hard to follow and easy to get wrong when someone edits them. The readers should read clearly, with local names that describe their contents. The parsing behaviour must stay exactly as it is, including what gets loaded, how rows and fields are split, and what goes into each dictionary.

Each of the three readers does the same thing. It loads a named table through JinxServiceFactory.SharedJinxServiceFactory().GetDownLoadServer().Load with the flag true, and splits the text on '\n'. It walks the rows and stops at the first row that is blank after trimming. Each row is split on tab and space and cleaned with DeleteStringBlank.DeleteBlank. Field 0 is then treated as the key and fields 1 onward as values. The small-group reader keys by the trimmed string. The super-group reader keys by int.Parse of field 0. The difficulty reader maps each parsed value back to the parsed field 0. The trouble is only legibility: str, str1 and str2 hide that these are the whole table, its lines and one line's fields.

I'll rename the locals to table, lines and fields in all three methods and leave every expression around them as it is. The loop counters i and j and the thelist accumulator stay as they are. thelist is awkward, but it is clear enough inside its short scope, and I want the edit kept to these three names. The renames are purely local, so nothing outside these methods refers to them and no other file needs touching.

The code invites a bigger step: pulling the repeated load/split/clean loop into one shared helper that takes a table name and a callback. I'm not doing that here. The three bodies differ in small but real ways. One keys by a trimmed string, one by an untrimmed int.Parse, and one inverts the mapping and never builds a list. A helper would need to capture those differences and could quietly change them. A plain rename can be checked by reading the methods side by side, and a shared parser can come later as its own deliberate change.

I'm also leaving the existing oddities alone, since changing them would alter behaviour. The break on a blank row ends parsing for the whole table rather than skipping the row. The super-group key is parsed without a trim. A duplicate key makes Dictionary.Add throw. After the rename, each of these must still behave exactly as before. I'll note them as candidates for a separate look rather than folding fixes into a naming cleanup.

The main risk in a rename like this is a missed or wrong substitution. For example, one method could be left half-renamed and still compile if another name in scope happened to match, or fields[0] and fields[j] could get swapped in the difficulty reader. Because table, lines and fields are new names, any occurrence left behind fails to compile rather than silently using the wrong variable. That leaves a swapped index as the thing to check by hand. I'll compare each method's index use against the current version: field 0 as the key in the group readers, and field 0 as the value in the difficulty reader.

A test should pin down the parsed output for representative tables. It should cover a multi-field row, a row with extra whitespace between fields, and a blank row followed by more content, which must stay unparsed. It should assert the exact contents of feverLevelSmallGroup, feverLevelSuperGroup and feverDifficulty before and after. Running the game's existing level-loading path would give the same assurance if the download server is hard to stub.